The rights-editing code still uses a placeholder variable named `foo` in two loops: one walks the function IDs assigned to a right, the other parses the semicolon-separated rule IDs. The name says nothing about what the loop holds, which makes these blocks harder to read and review. Each variable should be renamed for what it holds. Behaviour must not change.

Two loops in this file use `foo` for unrelated things. In the first, `foo` is each long returned by `_database.DBGetFunctionbyRight(right.ID)`. It is compared against 1 through 5 to tick `mRightFunSett`, `mRightFunEvent`, `mRightFunKeyStat`, `mRightFunReservation` and `mRightFunMaster`, and the value 5 also disables `mRightFunSett`. In the second, `foo` is the out target of `Int32.TryParse` for each piece of `checkedids.Split(';')`, and each parsed value is added to `checkedid`. I am renaming them to `functionId` and `ruleId`. This is purely a local rename: no types, comparisons or control flow change.

I am keeping the if-chain on the literal IDs rather than turning it into a switch or named constants. That would be a separate, riskier change. The same rule-parsing block exists in another file with the same `foo`, so I am renaming it to `ruleId` there too, for consistency. Other uses of `foo` elsewhere in the project still need a look. No new test is needed beyond confirming that the project builds and that the checkboxes and rule label behave as before.